Account identifiers and tokens are now meant to be kept device-encrypted in the local database, the same way the token refresh already stores them. The client service that builds the account menu and feeds the socket channels still hands the stored registration ids and tokens straight to the connections. It also uses the pending-deletion registration id, as stored, when it calls the server's delete endpoint. Once rows hold encrypted values, sockets and deferred account deletions would send ciphertext to the server. The service should use plain values wherever it talks to the server.

Right now, when the account list is rebuilt, the service reads connection models through `ISimpleLocalDatabaseService.GetConnectionModels()` and passes them unchanged to `WssConnectionUpdateCallback`. The retry loop for pending deletions takes each to-delete item's `DNARegistrationId` and puts it both in the delete URL query and in the `DeleteDNARequest` body. The sign-in view model is starting to encrypt `ServerUserId`, `DomainId`, `DNARegistrationId`, `AccessToken` and `RefreshToken` before `AddAccount`. The delete path now copies the stored (encrypted) registration id into the to-delete row. So both reads here would carry encrypted strings to the server unless I decrypt them.

For the connection models, I decrypt `DNARegistrationId`, `AccessToken` and `RefreshToken` in place with `GetDecryptDataForPlatform` right after loading. These objects come fresh from the database call and are only handed to the callback, so mutating them seems fine. I could decrypt inside the database service instead. But the view model already decrypts at its call site when matching `ServerUserId`, so decrypting where the values are used keeps the storage layer uniform. The list may be null, so I guard the loop with `?.`. Probably the decrypt of a null token should also pass null through; the test fake does that, but the real platform implementation still needs a look. For deletions I decrypt once into a local and use it in both the URL and the request, so the two cannot differ.

Separately, I'm tidying the menu construction. The notification count was set via `list[accounts.Count + 1]`, relying on the notifications item sitting right after "add account". I'll create the notifications item first, set `NotificationCount = PreviousNotificationCount` on it, and place it in the initializer. That way reordering menu items can't silently assign the count to the wrong entry.

Tests should pin down two things. A newly added account is stored with "enc:" prefixed values, and it still signs in against a local listener that sees plain ids. A pending deletion's request URL and body should carry the plain registration id, and the socket callback should receive decrypted tokens.